The tracking engine still refers to the old names of shared enum members: threshold levels, camera tracking statuses, camera controller status codes and microphone models. Those enums have been renamed elsewhere, and the microphone factory now matches on the real product names. As a result, the engine no longer lines up with the rest of the solution. The engine must build against the renamed members and behave as before. A profile with an unrecognised microphone model must still fall back to a model the factory actually builds a client for.

The engine reads and writes several shared enums. The threshold table maps LOW, MEDIUM and HIGH to 0, 20 and 40. The status moves between UNKNOWN, STOPPED, NOT_CALIBRATED and ACTIVE in InitializeTrackingEngineStatus, ReloadMappingFileAndUpdateStatus, Start, the two microphone-specific start paths, DisconnectFromProfile and Stop. Camera reachability is checked against CameraControllerStatusCode.Ok, and SslCertificateMismatch selects the certificate message. The microphone switch and the Fenlanix-only branches test MicA910f and ShureMXAValue83.

The camera interface now declares CameraControllerStatusCode with CameraIpAddressReachable, CameraIpAddressUnreachable and CameraHasInvalidCertificate. The microphone factory switches on ShureMXA920 and FenlanixTeamConnectCeiling2. Before this, the factory matched on Shure and Fenlanix while the engine used MicA910f and ShureMXAValue83. The two sides disagreed, so the engine's fallback model probably never got a client from the factory. The status and threshold enums are renamed the same way, to Inactive, NotConnected, NotCalibrated and Active, and to Low, Mid and Max.

I am treating this as a pure rename inside the engine, with no change to the state machine. UNKNOWN becomes Inactive, STOPPED becomes NotConnected, NOT_CALIBRATED becomes NotCalibrated and ACTIVE becomes Active. Ok maps to CameraIpAddressReachable and SslCertificateMismatch to CameraHasInvalidCertificate. MicA910f becomes FenlanixTeamConnectCeiling2 and ShureMXAValue83 becomes ShureMXA920. I could keep the old names as aliases on the enums to spare this file, but two names for the same value invite drift. Enum.TryParse would then also accept both spellings from profiles, so I prefer a single clean set. The comments describe the transitions in terms of the status names, so I update them in the same pass; otherwise they document states that no longer exist.

One comment needs care. The threshold getter uses FirstOrDefault, and an unlisted algorithm value returns default(KeyValuePair).Key. That key is whichever member has underlying value zero, not necessarily the first table entry. The comment will say Max, which implies the renamed enum puts Max at zero. I still need to check that ordering in the enum's declaration, because if Low is zero the comment is wrong. The unchanged getter itself decides the behaviour.

Edge cases sit in persisted data. ReloadProfileSettings parses profile.MicrophoneModel by name. Saved profiles that contain "MicA910f" no longer parse and fall back to FenlanixTeamConnectCeiling2, which happens to be the same hardware. A saved "ShureMXAValue83" also falls back to Fenlanix, which is wrong for that room. Any stored or serialised status or threshold names have the same exposure. I need to check how profiles are written and whether other consumers, such as the API layer or calibration, expose these enum names as strings. The fallback also relies on the factory returning a non-null client for FenlanixTeamConnectCeiling2, which it now does. A model that parses to Unknown still gives a null client, and the null-forgiving dereference of _microphoneClient then throws, as before.

Tests should pin down several behaviours. A camera returning CameraHasInvalidCertificate makes Start throw ConnectionError with the certificate message and leaves the status NotConnected. An unreachable microphone does the same with its own message. Stop returns early only from Inactive. Reload throws while Active and swaps Inactive and NotCalibrated according to IsReady. A profile with an unknown model name ends up on FenlanixTeamConnectCeiling2 with a client. Setting each threshold level and reading it back round-trips through 0, 20 and 40.